The static factory `PpeItem.CreateFromItem` names its last flag `hide`. The value it forwards to the text, field and image items probably means "visible", so callers reading the signature may pass the opposite meaning. The parameter name should say what the flag actually means.

`CreateFromItem` switches on `item.type`. For "text", "field" and "image" it builds a `PpeText`, `PpeField` or `PpeImage` and passes its final boolean through unchanged. Any other type returns null. The flag is called `hide`, but it is probably consumed as a visibility flag in those constructors. I still need to confirm their parameter names and how they use the value. If they do treat it as visibility, anyone writing a new caller from this signature would pass true to hide an item and get the reverse.

Inverting the value inside the factory would keep the old name but flip behaviour for every existing caller, so I will only rename the parameter to `visible`. Positional callers are unaffected. Any caller using the named argument `hide:` would stop compiling, so I need to search for those. A test should check that an item created through the factory with `visible` true ends up shown and with false ends up hidden, for each of the three types.